Several names in the record layer are misleading. The prioritizer classes for result areas, projects, tasks and risks derive from a type named as if it were a time-chart entry. Their RecordPrioritizer properties are typed the same way. Their overrides take arguments typed as an edit form, although they only ever receive records. The task record type also has a name, Task2, that says nothing about what it is. Reading or extending prioritization code is confusing as a result. The goal is names that describe what each thing is, with no change in behaviour.

In ResultAreaBase the RecordPrioritizer property is declared as returning TimeChartEntry, and the nested ResultAreaPrioritizer derives from TimeChartAreaEntry. Its overrides of AreRelated, GetRelatedRecordCriteria and GetPrioritizationSelectCriteria take RecordEditForm parameters. Yet the bodies immediately cast or as-convert those arguments to ResultAreaBase, so what actually arrives is a record. The prioritizer machinery is typed around names that describe something else. Task records are also referred to as Task2 everywhere. That includes the reference-copy loop near the top of the class, AssociateRecord in the task collection, and CollectWithTasks in ResultArea. Apart from these, the code makes sense.

The fix is a rename across the project, not new behaviour. The base prioritizer type becomes RecordPrioritizerBase, and the property type becomes the IRecordPrioritizer interface. Record-taking parameters on the prioritizer overrides become RecordBase, and Task2 becomes TaskRecord. Because these are overrides, the base class signatures must change in the same step, or nothing compiles. That means every subclass has to move together: Task's TaskPrioritizer, Project2's ProjectPrioritizer, Risk's RiskPrioritizer, and probably others I still need to find. One alternative is to leave the old names and add aliases or wrapper types. I'd rather not, because that keeps two names for one concept, which is exactly the confusion I'm removing.

I should be careful with the parameter retyping. I am only changing RecordEditForm to RecordBase on the prioritizer methods. Other places still use RecordEditForm, for example the RecordEditForm.a(task.ProjectId) call in CollectWithTasks and the copy logic in Task. I'll leave those alone unless they are also misnamed, since guessing there could change semantics. The casts inside the prioritizers stay as they are. ResultAreaBase's AreRelated still uses as-conversion, so a non-matching record still yields null and goes through the existing null handling. GetRelatedRecordCriteria and GetPrioritizationSelectCriteria still use hard casts, so a wrong argument still throws as it does today.

Testing here is mostly the compiler: the whole solution must build with every override still matching its base. Beyond that, a prioritization run on result areas, projects and risks should give the same ordering and related-record sets as before. Copying a result area should still re-point its copied tasks' DirectResultArea at the new instance. Adding a task to a result area's task collection should still set its ResultAreaId.